The order data-access code in the OUTInterface project has some small clutter. Several methods declare `string strSql = "";` and then set `strSql = "";` again on the next statement before they build their queries. The status-update method stores its 'D'/'E' flag in a local variable named `ErP`, which says nothing about its purpose and does not match the name used for the same idea elsewhere in the project. This makes the code harder to read and review. The cleanup should not change behavior. The SQL text, the parameters and the status values stay exactly as they are.

Each query method in this file follows the same pattern. It declares `strSql` initialized to "", reassigns "" right after, and then appends the lines of the statement one by one with `Environment.NewLine`. The second assignment does nothing, because the variable is already empty at that point. This pattern appears in the FENBETO_ORDER select, in the two SELECT methods that alias O_DATE/O_NO/G_CODE to JSDT/JSNO/GSCD, and in the three UPDATE FENBETO_ORDER methods. I'll delete the redundant reset in each one and leave the declaration and everything after it alone. Because the declaration is still "", every concatenation starts from the same value as before, and the SQL text comes out identical.

The status method starts a local `ErP` at "D". It sets the local to "E" only when `rsError != ""` and binds it as `@param1` (VarChar, 1) to FLAG1. The name `ErP` is unclear. The sibling file's `UpdateStatus` local `rsGBN` is being renamed to `sStatus` at the same time, so I'll use `sStatus` here too so both files read the same way. The rename stays inside the method: the declaration, the assignment in the branch, and the value assignment on the parameter. The comment above it explains that an empty string, not null, means success. That stays accurate, since the comparison against "" is unchanged. I won't touch that null-handling behavior in this pass, because this is purely a readability cleanup.

I considered going further, for example switching to a StringBuilder or an interpolated string. I'm not doing that, because it would make the SQL harder to compare against its current form and increases the chance of a subtle spacing change. The other files in this sweep make similar minimal edits: they drop duplicate `SQL = ""` resets, rename parameter locals, and remove the extra parentheses around the argument of a `throw`. Keeping this file to the same scope keeps the review simple.

No callers should be affected. Nothing public is renamed, and the locals are not visible outside their methods. A build would confirm that no leftover reference to `ErP` remains. To check behavior, a test should show that the generated command text for each query and update matches what it was before. It should also show that the status update still binds "D" when `rsError` is "" and "E" when it holds any other text. Null is a separate case: because null is not equal to "", a null `rsError` should still produce "E".